The UI manager has several guard clauses and conditionals written as single-line `if` statements with no braces, such as the early return in canvas creation and the null checks when positioning or toggling inputs. This doesn't match the project's brace style and makes later edits riskier. Rewrite them in the braced, multi-line form, keeping behaviour exactly the same.

Each of these spots is an `if` followed by one statement on the same line, with no braces. That covers the early return in CreateCanvas when canvasRoot is already set, the reparenting of non-Main2D panels under GetLayerRoot(ui.layer), the position assignment in Open3DUI when Open2DUI returns a non-null panel, the skip of UIType.UIMain when keepMain is set in the close-all loop, and the null check before setting interactable on each InputField. They all behave correctly today. The problem is style and maintainability: adding a second statement under one of these conditions without adding braces would silently put it outside the condition. I'm converting each one to a braced block on its own lines.

I'm deliberately not merging or inverting any of the conditions or reshaping the control flow. The continue and the early return stay exactly where they are. That keeps the change purely mechanical and easy to review, and every condition and its single statement stay the same. I'll check other files for the same pattern. No new test is needed because nothing changes at runtime. The existing UI open/close paths, especially the 3D positioning and the keepMain case, should still pass unchanged.